The shared base for provider connection settings is called ConnectionBase. This misdescribes what the Access and SQL classes represent: a connection string. The base type should carry that name, and the Access class should derive from it and compare against it, so the hierarchy reads consistently.

Today AccessConnectionString inherits ConnectionBase. It overrides the abstract Equals(ConnectionBase) and decides equality on file path and port, because the database name is always empty for Access. I am renaming the base type to ConnectionString, so every reference to the old name has to follow. That covers the Inherits clause and the parameter type of the Equals override. The override must still match the base's MustOverride signature exactly, or it will not compile as an Overrides. SQLConnectionString gets the same two edits. The equality logic itself does not change.

I am renaming rather than keeping an alias because VB has no type alias that callers could keep using cleanly. Any other code that still names ConnectionBase probably needs a look and an update. One edge case: Equals(ConnectionString) is an overload, so Object.Equals calls still do not reach it. A test should check that two Access instances with the same path compare equal through the renamed type, and that an Access instance is not equal to an SQL one.